Two comments in the door-property save code point at other code by line number. One says "lines 92-94" use the same byte order, and the other says a value is "replaced at line 150". These line numbers no longer match the code they describe, so readers are sent to the wrong place. The comments should point to the right code in a way that stays correct when the file is edited.

The first comment explains the little-endian encoding used for values such as `dicDoorPorperty["0002"]`. The combo index is formatted as four hex digits and the two bytes are swapped, so 300 becomes "2C01". The comment then says "lines 92-94 use the same order". That cross-reference is what pairs this encoding with its counterpart. From the surrounding code, the counterpart is probably the place where `InitializeUI` reads the stored values back into the combos. Naming `InitializeUI` keeps the pointer correct as lines move, which a number cannot do, so I'll refer to the method instead. Before I write that name, I still need to confirm that `InitializeUI` really does the reverse byte swap.

The second comment sits above `jb_data = CommMsg.Bytes2HexStr(_eeAnti, false)` and claims the value is "replaced at line 150". That is impossible from where it stands: this code is already past line 160, so a replacement at 150 would come before the assignment, not after it. The intent is that the value gets overwritten further down, after the new parameters are encoded, so "below" is the honest wording. Only comment text changes here. Code behaviour stays the same, so there is nothing for a test to pin down.